The test suite keeps copies of the same helpers in several test classes. There is a hand-written TIFF maker, a ZIP writer, a loopback HTTP server and the routine that runs a content through ContentProcessor. This content-processing test class has its own ZIP and TIFF code and its own inline HTTP listener setup, and it calls the run routine and the PDF maker on another test class. The copies have already drifted apart. The tests should share one set of file makers and one way to serve and process content, so each test reads as its scenario and fixes land in one place.

This test class carries plumbing that does not belong to it. WriteZip opens a ZipArchive on a created file and writes each entry, turning strings into ASCII bytes. MakeTiff writes a little-endian TIFF by hand, with an 8-byte header and nine tags per page. Each page is 8x8 pixels of grey level i*100. The XSL test has the longest setup. It starts a TcpListener to find a free port, stops it, starts an HttpListener on that port and runs a background thread that answers every request with the stylesheet. It closes the listener in a finally. For running content it calls PdfTests.Process and PdfTests.MakePdf, which ties it to another test class for no reason.

Other classes have their own versions of the same helpers. DownloadTests has a Serve that returns the HttpListener so callers can dispose it, plus a Process that starts the codecs and makes a Downloader on a Control. That Process waits up to 20000 ms for the report. Another class has a Tiff of 80x100 grey pages laid out with pixels first and then the directory. These are the same ideas written more than once, so I will gather them into one public static TestFiles class. It will hold Tiff, Pdf, Zip, Serve and Process, and each test class will call it. I won't keep PdfTests as the shared home, because a test class that others reach into is exactly the coupling I want to remove.

For the TIFF, one generator has to cover every caller. It takes a (width, height, grey) tuple per page, and -1 for grey means a white 1-bit CCITT G4 page. So the ZIP test now asks for three 8x8 pages at greys 0, 100 and 200, not MakeTiff(3). The greys stay 0, 100 and 200 and the size stays 8x8. Only the byte layout changes: pixels come before each directory, there are eight tags, and width and height are LONG, not SHORT. The test's assertions on page splitting should still hold. I need to rerun the test to confirm the new layout decodes the same way through the codecs.

The XSL test collapses into a using block around TestFiles.Serve, which gives back the base URL with a trailing slash. So the stylesheet href becomes url plus "view.xsl" rather than a string built from a port. The handler no longer closes the response itself, since the shared Serve closes it after the handler runs. Disposing the returned listener takes the place of the try/finally. Both Process calls stay inside the using block so the server is alive while the remote stylesheet is fetched. The asserts stay after it, since they only read files the processing has already written.

WriteZip keeps its signature of a name plus (Name, object Data) entries. It now writes TestFiles.Zip(entries) to the file, so the shared Zip has to keep the rule that strings become ASCII and byte arrays pass through. If it encoded strings differently, the CAB tests reading "a" and "b" back would notice. Once these helpers move, the using directives for Compression, Net, Sockets and Threading are unused here and can go.

No behaviour under test changes, so the tests are the check. Every test in this class should pass as before. The list-file one still passes a commands list, so the shared Process has to accept the optional commands, and it should probably keep the codec start-up and the 20-second wait. I'll also update the DownloadTests callers, the other class's Tiff and Png callers, and PdfTests' own users so nothing still refers to the deleted copies.